When the obsolete CoinData.bin file can't be deserialized, for example because it is corrupt or truncated, the file stream stays open. That leaves a file handle dangling. The stream should be closed whether or not reading succeeds, so the file isn't left locked.

The migration path in CoinSaveSystem opens the old binary file with a FileStream and deserializes it into CoinData using a BinaryFormatter with the CoinDataBinder. It copies coinData.coins into Settings under "coins", then closes the stream, deletes the file and logs a warning. Close only runs if Deserialize and SetInt both succeed. If the file is malformed, Deserialize throws and the handle leaks. The same happens if the cast to CoinData yields null and reading coins throws. I'm keeping the change small: I wrap the deserialize and SetInt in try/finally and close the stream in the finally. A using block would also work, but try/finally keeps the existing Close call and structure intact.

Behaviour on failure doesn't otherwise change. The exception still propagates, and File.Delete is still skipped. Whether an outer handler catches that exception, and whether a bad file should be deleted anyway, still needs a look. A test should feed a corrupt file and check that the stream is closed afterwards, meaning the file can be reopened or deleted.